Several VesselHazoccAPI client methods declare return types that don't match what their endpoints return. GetHazOccReportDetail claims an UpdateResponse<bool>. GetIncidentPreviewsChildren claims a paged wrapper around its list. GetObservationSummary returns a bare object. Callers get mis-deserialized data or have to cast untyped results. The interface and its implementation should expose the real response shapes so consumers get correctly typed data.

Right now the hazocc service interface says GetHazOccReportDetail yields UpdateResponse<bool>. GetIncidentPreviewsChildren is declared as PagedResponse<List<HazoccLinkResponse>>, and GetObservationSummary as Task<object>. The implementation passes those same types into this.Get<T>, so the JSON is deserialized into the wrong shape or left untyped. The cause is simply mistyped signatures on GET endpoints. The detail endpoint returns a report payload, which appears to be ReopenReportRequest. The children endpoint returns a plain list. The observation summary has a concrete ObservationSummary model, just as the neighbouring GetNearMissSummary is typed to NearMissSummary.

I'll fix the signatures in the interface and the Get<T> type argument in the implementation together so they stay in sync. A local cast or wrapper at call sites would only hide the mismatch. Any caller that reads the old wrapper's properties, such as a paged response's data, or casts the object result, still needs a look and probably has to change. I also need to confirm the namespace for ObservationSummary is imported. A test should feed sample JSON for each endpoint and assert the result deserializes into the new types with fields populated. For the children endpoint, that includes a bare JSON array.